The flag on the wall and roof list-removal helpers has been renamed to `withMountains` to say what it really controls. The removal tool's creative-mode calls still pass the old `includeStructures` name, so they no longer build. They need to keep leaving that extra layer alone during wall and roof removal.

When the wall or roof bit is set in `removalToolMask` and `useCreativeMode` is on, the removal tool calls `WallAsset.RemoveFromList` and `RoofAsset.RemoveFromList` with the named argument `includeStructures: false`. The helpers' parameter is being renamed to `withMountains`, probably because the flag governs mountain tiles rather than what "structures" suggests. Named arguments bind by parameter name, so both call sites stop compiling until they use the new name.

I could drop the name and pass `false` positionally. That would build, but a bare boolean hides why the tool opts out, so I'm keeping the named form and passing `withMountains: false`. The value stays `false` in both places. The nearby comment still says `includeStructures` and credits the Structures layer's own mask bit, so it probably needs rewording to match. I still need to check whether other callers of these helpers use the old name. A test should show that creative-mode wall or roof removal leaves mountain tiles in place.